The paper title label on the exam start screen shows some titles wrongly. Titles stored with HTML formatting, such as bold text, line breaks or entities like &amp;, appear with their raw tags and entity codes instead of as formatted text. The title should render as intended, with the same result whether the paper was picked directly or looked up from the exam ID. Candidates see this title before they start, so it should read cleanly.

When the paper is set up, the code pushes a few JavaScript snippets into sp.browser. They fill the PaperID field, enable btnStart, disable btnHandPaper and write the title into lblPaperTitle. The title is assigned through textContent, so the browser treats the string as literal text. Any markup in PaperTitle is shown verbatim, and an entity such as &amp; appears as five characters. Paper titles are probably authored with HTML in them, so what the screen shows doesn't match what was entered. I'm switching the assignment to innerHTML so the browser parses the title as markup. That is the smallest change that matches how the content is stored. Stripping tags on the C# side would still lose the formatting and leave entities undecoded.

The same assignment appears in two places: the branch where a specific paper is found, which then returns, and the fallback that gets the paper by exam ID. Both need the change or the display will depend on which path ran. EscapeJs still wraps the title, so quotes and backslashes keep the JavaScript string literal intact. It only affects the JS layer, not how the HTML is read. One edge case: a plain-text title with a bare "<" or "&" will now be parsed as markup and may display differently. I'd check how titles are entered. A test should load a title containing a tag like <br/> and an entity through each path and confirm lblPaperTitle shows formatted text, with no literal tags.